In the controller action that sorts a navigation item's child lines by Completed and then FirstLocation, the sorted list sits in a local called `items1`. That name says nothing about what it holds. Rename it to describe its contents so the block reads clearly. Behaviour must stay exactly the same.

Inside the loop, after `HelperQty.SetQuantityProperty()` runs, the code takes `navigationItem.Childs[0]`. It orders that child's `Properties` by the "Completed" property and then by "FirstLocation". It materializes the result with `ToList()`, clears the original collection and re-adds the ordered entries. The temporary list is named `items1`, which hides its purpose and suggests there is an `items2` somewhere. A reader has to parse the LINQ chain to learn it holds the child lines in sorted order. I'll call it `sortedLines`.

This is only a rename of a block-local variable. It is used in just the declaration and the `AddRange` call, so nothing else in the file or project needs to change. I'm keeping the ToList-then-Clear-then-AddRange order as it is. The list has to be materialized before `Clear()`, otherwise the lazy query would enumerate an emptied collection. No new test is needed, but any existing test that checks the order of the returned child lines should still pass unchanged.